Tests cannot yet build a level with a pair of linked teleporters, so the fade-out, relocation beside the twin, fade-in and turn ending of a squad's teleport trip go untested. The test level builder should be able to place two teleporters, each knowing the other, joined by a drawn route, so a map test can drive a squad through one.

The test level helper already builds squads and points of interest at grid cells and then opens the session with Open(). There is no way to set up a teleporter, though. A Teleporter needs a twin, a WaypointSet and a SplineRenderer, and each of those has to be wired by hand. So a test of a squad walking into one and coming out beside the other can't be written. I'll add a method that takes both cell coordinates. It creates one "Route" object that carries the SplineRenderer and the WaypointSet. It makes the two teleporter objects under the "POIs" parent, sets each as TRAVEL with the tower token sprites, points both at the shared waypoints and line, links the twins in both directions, and sets the waypoints to the two ends' transforms. It returns the first end, because the test can reach the other end through twin.

I'm keeping one route object shared between both ends, not one per end, since the pair shares a single path. The objects have to exist before Open(), because the map-mode object finds the others at Awake. The test should check three things. The squad's alpha must fall strictly while it fades out. It must then sit one cell from the twin, with the camera on it and HERO_MOVED not yet sent. Its alpha must then rise to 1, the turn must end, and HERO_MOVE_FINISHED must come before HERO_MOVED.